The rune comparison used to sort the decompose list never reports two runes as equal, not even a rune compared with itself. That breaks the comparer contract and can make sorting misbehave. Equal runes, same quality, star and ID, should compare as equal.

ComperPackegPos orders PlayerYsRuneInfo entries by RuneQuality descending, then RuneStar descending, then RuneID ascending. Its comment admits it never returns 0. When quality, star and ID all match, the innermost branch only handles RuneID being smaller, so control falls through to whatever comes after the nested ifs. That is presumably a non-zero result, since the comment says 0 is never returned. A comparer that says x is not equal to x, or that two identical runes are each less than the other, is inconsistent. A sort relying on it can give unstable orders or probably fail its consistency checks.

The smallest fix is an explicit equality branch on RuneID at the innermost level that returns 0. The earlier quality and star checks stay as they are. I'll update the comment to say 0 is returned only when all three fields are equal. A test should check that compare(a, a) is 0, that two distinct runes with matching fields compare as 0, and that the existing descending and ascending ordering is unchanged.